The shape export that writes a shape's text still builds its text body from the old text-body model type, `blz.TextBodyModel`. That type has been superseded by `blz.FormulaBlock`, and the export has to keep compiling against it. Connector and plain-text shapes must produce the same output as today.

Today, when a shape has text content, the export creates a `blz.TextBodyModel`. It does this through `FromConnector` for connector shapes and through `FromText` for everything else, passing the workbook from the item's context each time. For non-connectors the body goes to `DesignerXml.LayoutXmlWriter.WriteFormulaPart`. The body type is being renamed to `blz.FormulaBlock`, which probably offers the same two factories. The simplest correct move is to switch the local variable's declared type and both factory calls to the new name, with no change in logic.

The connector special case stays as it is, including its check for no text with a positive font size. The only difference is the type of the value it works with. I still need to confirm that `WriteFormulaPart` and the connector branch's writer take a `FormulaBlock`, and I should search for any other users of `TextBodyModel`. A test should export a connector with text, an empty connector with a font size, and a plain text shape, then compare the XML against what is produced now.